The IVA on a policy is worked out without the net premium, as if the premium were exempt. The anexo treats the premium as taxed, so electronic invoices, credit notes and the payment plan's initial payment come out short by the premium's IVA. The premium should carry IVA everywhere, so totals and invoices agree with the anexo.

In the electronic invoice generator, the `Conceptos` table flags each detail line with whether it carries IVA. The "PRI" prima neta line is flagged false, while the Superintendencia de Bancos, seguro social campesino and derecho de emisión lines are flagged true. That contradicts how the anexo treats the premium. The fix is to flip that one flag rather than special-case the premium anywhere else, so the taxed base includes the premium. At 15 %, a premium of 1.000 adds 150 of IVA.

The payment plan test has to follow. Its scenario is a premium of 1.000 (10.000 at 10 %). The contado total and the taxes collected up front rise by 150, from 1.049,45 to 1.199,45 and from 49,45 to 199,45, so the "Pago Inicial" row becomes 199,45. Financing applies only to the 1.000 premium: 3 months at 4 % is still 40, and the cuotas stay 346,67, 346,67 and 346,66. The test should keep asserting `CargosFinanciacion` of 40 and `FormaPago` "FC". I still need to check where the plan draws its taxes from, to confirm the 150 really lands there. In the EFact tests, the fixture's base_imponible_iva goes to 107 and iva to 16,05. importeTotal and the credit note's valorModificacion become 123.05, and the altered value used to force a rejection becomes 23.05.